When a report is updated by a caller with no user id, its history entry names whoever created the report as the person who made the change. The history log should record exactly the user who triggered each save, create, clone or update, and no user when none was given. It should never borrow an identity from the report's stored creator or modifier fields. The report history is used to see who changed what, so mis-crediting an update to the original author makes the audit trail misleading.

Today `StoreAsync` builds the `ReportHistoryEntry` from the report itself and takes `report.ModifiedBy ?? report.CreatedBy` as the acting user. For `SaveAsync` and `CloneAsync` that happens to work, because `CreatedBy` is set to the caller's `userId` and `ModifiedBy` is null. For `UpdateAsync`, `ModifiedBy` is set to `userId`. When that value is null the coalesce falls through to the existing `CreatedBy`, so an update with no user is credited to the report's original author. The root cause is that the history entry infers the actor from persisted audit fields rather than being told who acted.

The cleanest fix is to pass the caller's `userId` straight into `StoreAsync` and use it as-is for the history entry. I considered patching only `UpdateAsync`, for example by not letting `ModifiedBy` fall back. But the inference in `StoreAsync` is the actual fault, and every public entry point already has `userId` in hand. So I add a `string? userId` parameter before the cancellation token and thread it through all three callers. The comment on `StoreAsync` already says it records "the user and time of the change", and an explicit parameter matches that intent. `StoreAsync` is private, but I still need to check whether anything else in the class calls it. The report's own `CreatedBy`, `ModifiedBy` and timestamp handling stays exactly as it is; only the history entry changes.

Edge cases. A null `userId` now yields a history entry with a null user rather than a borrowed one, which is the intended behaviour. For clones, the entry's user was effectively `userId` already via `CreatedBy`, so nothing changes there. The time on the entry still comes from `timeService.GetCurrentUtcTime()`, separately from the time stamped on the report.

Tests should cover three things. An update with a null user on a report created by someone else must produce a history entry with a null user and the "Updated" action, not the creator's id. An update by a different user must record that user. Create and clone must record the calling user with the "Created" action.